The test scenes set up the shop's deals rows in two different ways. The boost-slot tests name each row by its real boost type. The level set-up with boosts instead assigns types by position, includes a blank entry, and uses display names as sprites. Both should get the same rows, named the way the map's start-up names them, so level and boost tests see consistent shop data.

Right now `BoostTests.Slots` and `LevelScene.OpenWithBoosts` each build their own `InitBoostTypes` and call `Init` on `Data.Instance.profileData.shopData`. The slot tests pair six names with explicit `BoostType` values and use the lowercased type name as the sprite. The level version casts the loop index to `BoostType`, so whether each name lands on the right type depends on enum order. It also carries an empty name in its fifth slot and uses the display name as the sprite. The two copies disagree on order, sprite and count, so the shop data a test ends up with depends on which helper ran.

I'll move the explicitly typed version into one start-up helper on `ShopScene`, since these are the shop's deals rows, and call it from both places. That removes the positional cast and the blank row instead of patching one copy to match the other. The helper's object is named "InitBoostTypes", not "types". Whether anything looks that object up by name still needs a look. A test should check that a level opened with boosts still resolves every stocked boost's deal name and sprite, and that the slot tests pass as before.